The compiler spells out the object-name attribute as a string literal in two places: when writing object data and when building the name table. If the attribute name ever changes, these two spots can drift from each other or from the rest of the compiler. Both should use one shared definition.

Right now the data-writing loop reads each object's name with obj.Attribute("name"). The name-table loop separately calls WriteNullTerminated with another obj.Attribute("name"). Both must agree: the name table has to hold exactly the names the data pass resolved. Two hand-typed literals mean a rename or typo in one place would quietly make one pass read null while the other works.

I'll switch both lookups to NAME_ATTRIBUTE. That way the attribute name is defined once and both passes plainly share it. I should confirm it resolves from this class and still holds "name", so behaviour stays the same. No other file needs to change. A quick grep for any remaining "name" literals in the compiler would show whether other readers should use the constant too. A useful test compiles a small set of named objects and checks that the name table bytes match what was produced before.